The mini buttons panel is out of step with the UI code around it and no longer builds. Several things it calls have changed underneath it: the lottery dialog now expects an argument when it is opened, the store's unread-count lookup has moved to a different class, and the modal dialog's content builder is now expected to hand back the window node it builds, not a rectangle. Some button handlers also use a parameter name that probably clashes with a name in the enclosing scope. The panel should compile again and keep behaving as before: same buttons, same store tab choice, same bonus hint.

Today the panel builds its list of mini buttons, each with a style, icon, caption and an Action delegate that records a click weight, logs the click and opens a dialog. The lottery button calls UIDialogLottery.Instantiate() with no arguments. The daily bonus and daily quests buttons take their pressed button as a parameter named _Button. GetTabToOpenOffers asks UIStore.GetUnreadCount for the Chips page and then the Coins page, and falls back to whether OffersManager has offers. The bonus hint coroutine opens a UIDialogModal whose content callback builds a UIWindowFrame and returns _DialogRect.

The cause is that code this file depends on has been reshaped. UIDialogModal.Instantiate's content callback now seems to produce the node it creates; the new bets info dialog, for instance, returns the result of UIWindowFrame.Create straight from that callback. So the bonus hint callback has to keep the frame it creates and return it. The inner frame callback, which still returns a Rect (_DialogRect here, _FrameRect in the bets dialog), stays as it is; only the outer return changes.

For the store, GetUnreadCount is now reached through UIStoreBase, while the PageType enum is still referenced as UIStore.PageType. I will call UIStoreBase.GetUnreadCount with the same page values and leave the order of checks alone, so Chips still wins over Coins and the offers fallback is untouched. I could route everything through UIStoreBase, but PageType staying on UIStore is what the rest of the method uses, so I touch only the call.

The lottery dialog's Instantiate now wants a bool. I will pass true from the mini button. What that flag means exactly still needs a look in UIDialogLottery; probably it marks that the dialog was opened by the player from this panel rather than automatically, and true fits a click. If it means something else, the value has to be reconsidered, so this is the one spot where behaviour could quietly shift rather than just compile.

The rename of _Button to _PressedButton in two handlers is about a name clash: a lambda parameter in C# may not reuse the name of a local or parameter in an enclosing scope, and the surrounding method probably now has something called _Button. The parameter is unused in both bodies, so renaming it changes nothing at runtime. The lottery handler already uses a, so it is fine. I rename rather than touch the outer name because other code in the method may depend on it.

A test, or at least a manual check, should pin down that the file compiles; that tapping lottery, daily bonus and daily quests opens the same dialogs and records the same weight of 2 and log entry; that the offers tab choice still prefers Chips, then Coins, then offers; and that the bonus hint still appears with its title and message, unlocks the back button, skips fades and is gone after the three seconds the coroutine waits. Other callers of UIStore.GetUnreadCount and of the lottery dialog elsewhere probably need the same adjustments.